The SFTP client class in Common.Ftp is hard to read and maintain because its names are misleading. The constructor's port argument has an unclear name. The password setter on the user-info helper is named setMyword, so it does not match its getPassword partner. A local list variable is generically named. There are also redundant string casts. The code should read cleanly and consistently, with no change in behaviour, so that future work on the class is less error-prone.

Today the constructor of SFTPClass takes an int named cport. It uses that value as the port unless the host string carries a ":port" suffix, in which case the suffix wins. So the parameter is really a fallback, and I am renaming it to defaultPort to say so. The nested MyUserInfo exposes getPassword but stores the value through setMyword. That pairing is confusing, so I am renaming the setter to setPassword and updating the one call in the constructor. I could leave the setter alone and add an alias, but the class is nested and only used here, so a plain rename is cleaner. Any other caller of setMyword in the project would break, so I still need to search for references.

The file-listing method builds an ArrayList named array. I am renaming it to fileNames to describe its contents. In both listing loops, the result of getFilename is cast to string. That cast is probably redundant if the method already returns string, and I want to confirm that before dropping it. Suffix matching, the "dir is exist" exception and the length comparison stay exactly as they are. A test only needs to pin down that a host with a port suffix still overrides the default port. It should also check that the password passed to the constructor is still returned by getPassword.